The installation categories and charges screen no longer compiles. Its calls to the remote data access for installation categories and for all installation charges pass the result variable in a parameter mode that the remote API does not declare. The screen should build again and load categories and charges over the network exactly as before, with the same license, charge-filtering, client and name filters.

When the network is available and local loading is not forced, this code fetches installation categories or charges through appObject.RemoteDataAccess. It calls GetInstallationCategories and GetInstallationChargesAll with out categories or out charges. The remote methods probably declare that first parameter as ref, so C# rejects every one of these call sites. The same mismatch appears elsewhere in this batch: GetAllClients and SaveTemplate go the other way, from ref to out. I could change the remote signatures to out instead. That would ripple into every implementation and every other caller of the remote layer, though, and the right fix is for the callers to follow the declared API. So I switch the four call sites to ref and leave the arguments and branches alone.

A ref argument has to be definitely assigned before the call, and out did not require that. So I still need to confirm that categories and charges get an initial value, probably null or an empty list, on every path before these branches. Otherwise the compiler will complain again. With ref, the callee could also read the incoming value. I should check that the remote implementation ignores it or overwrites it rather than appending to it. A test should pin down that each branch still returns the list filtered by license, client and name. The client-filtered category path should still throw InvalidOperationException when clientID is null, as its comment says.